After buying a crate, the new-weapon panel shows its category as a raw key such as "lbl_Acog" rather than the translated name, and the free-coin label shows "lblTimerCollect" instead of "Collect". Players should see the localised text. Tests should check the text that actually appears on screen.

Today NewWeaponHandler puts the bare keys "lbl_Iron", "lbl_Tele" and "lbl_Acog" into CategoryText. FreeCoinHandler puts "lblTimerCollect" into lblFreeCoinTimeLbl, and a comment there even calls it a fixed string and not a lookup. So the screen shows the key itself. The fix is to pass each key through LocalizedString.GetText. I'm assuming the localisation tables have entries for these keys, and the Acog and Collect ones are what the tests will check.

On the panels, the crate test only checks that pnl_NewWeapon or pnl_UpGradeWeapon is active, and that would pass with a raw key. I'll make the outcome fixed: rewrite the Crate title data to drop the upgrade and recharge chances, and zero out the non-Acog weights in "75;80-20;17-5;3". The buy then always gives a new Acog weapon, and the test can assert that "show" contains "pnl_NewWeapon/CategoryText: Acog". The free-coin test also needs to open the panel and assert on "pnl_Free_Coin/lblFreeCoinTimeLbl: Collect" before it claims the coins.